The login/register page and the phone-binding page both send GetVerifyCode, GetSmsCode and Login requests. Today their replies can reach the wrong page, or a page that has already closed. Each reply should reach whichever of the two pages is open, so captcha, SMS code and registration work on both.

Right now this screen view binds GetVerifyCode, GetSmsCode and Login to handlers on Window_BindingPhone._thisPage. ScreenView_LoginRegisterPage binds the same three names to Window_LoginRegisterPage._thisPage. Neither static is ever cleared, so it keeps pointing at the last window initialised, even after that window is destroyed. Two bindings for one name probably means one overrides the other, or both run. Either way, a reply can land on a stale or wrong page.

I'll bind the three names only in ScreenView_LoginRegisterPage. There, each handler checks Window_BindingPhone._thisPage first, then falls back to Window_LoginRegisterPage._thisPage with a null check. Here the bindings go away, and a comment points to where they now live. I'm not keeping per-view bindings that each guard on their own page, because that still depends on how BlindCode resolves duplicate names. For the null checks to mean "open", both windows must set _thisPage to null in Destroy. ChangeTelePhone stays bound here.

Tests should cover two things. Phone registration from the login page should still succeed. The binding page should get its captcha and SMS replies, and this should also hold after the login page has been opened and closed.